Nothing checks that the forager window stops surveying once it is closed. If a closed window kept refreshing in the background, it would waste work every frame and could fail and spam the log when game tables are missing. A test should pin that closing really stops the survey.

The existing test opens the window, runs 31 frames and checks that a refresh happened ("Found 3 of 8.") and what the first row reads. Nothing after that shows whether the periodic survey keeps running once the window is hidden. I extend this test instead of writing a new one, because the window is already open and surveyed here, and toggling it shut with Hotkey() is one call. A test that never opened the window would not prove much. To make a background survey visible, I null out LDB.doodads.dataArray. A survey would then fail on the missing table and, probably, write an error to the console.

I swap Console.Out for a StringWriter and restore it in a finally block, so a failing assertion cannot leave the console redirected for other tests. Then I run 61 frames, enough to cover more than one refresh cycle if 31 frames already triggered one. I assert the captured text is empty. This needs System and System.IO imports. No production code should change, since the test only pins behaviour that is supposed to hold already.